The code around the remote request queue and keyboard handling is hard to read and partly misleading. The value that `remote_get_request_queue` fills in through its ref parameter is stored in variables named `i` or `reqid`, and a comment calls it a request id. It is actually used as an error indicator. There are also bare key codes, leftover `= null` assignments, an unused return variable, and redundant conversions. I want this cleaned up so names and comments say what the values mean and keys are readable, with exactly the same behaviour as today.

Today this form calls `gis.remote_get_request_queue(ref x)` in three places. In the main queue-draining loop, `x` is called `i`. In the calibration block and in `salvaimpostazionifoto`, it is called `reqid`, and a comment says a request id of 0 means all three calls are done. The code then branches on that value being 0. The value is the by-ref output of the queue call, and it acts as an error signal, so the name and comment send a reader the wrong way. Someone could easily try to use `reqid` as a handle for `remote_get_request_info`. I'll rename all three to `errori` and reword the comments to say "no errors reported by the queue". That includes the summary of `salvaimpostazionifoto`, which says the method returns true when the queue is "empty". The comparisons stay `== 0` and the `while (... > 0)` loop condition is untouched, so control flow does not move. The close-handler elsewhere gets the same rename from `request_id_cor`, so the naming is consistent across files.

The key handling uses raw numbers. `gis.key_is_pressed(49, 0)` becomes `(int)Keys.D1`, which is the same value, the top-row "1" key. In `Form1_KeyUp`, `Convert.ToInt32(Keys.Apps)` becomes a plain `(int)Keys.Apps`. Casting an enum to its underlying int gives the same number as `Convert.ToInt32`, without the boxing round trip. The keyboard handler in the other form file is being moved to `Keys` members in the same spirit. I'm keeping `key_is_pressed` as it is and only making the argument self-describing. Adding a helper or new constants would give another name to learn, when `Keys` already states the intent.

Some lines do nothing and I'll drop them. `ecw_img = null;` on a local right before the method ends, and `win = null;` at the end of the two menu handlers, do not help collection of a local that goes out of scope anyway. In the calibration block, `int retval` takes three assignments from `remote_call_server_ext` and is never read. I'll call the function as a statement and remove the variable. If someone later wants to check those return codes, that is a separate behavioural change, and I won't fake it by keeping a dead variable.

The error `MessageBox.Show` calls `.ToString()` on `remote_get_request_info(...)` for the message concatenation and for the caption. String concatenation already handles any operand. The caption argument will still compile without the call only if `remote_get_request_info` returns a string, which it probably does, and a build will confirm it. One small difference: if that call ever returned null, `.ToString()` would have thrown. Without it, concatenation treats null as empty and the caption is simply null. I don't think the control returns null there, but it's worth a look.

Everything else here is a rename, and none of it is visible outside this form. `ortofoto_gauss` construction, `prepara_files`, `last_pixel_value` and the checklist updates stay the same. `errori` is declared in two separate methods and in a block scope of a third, so there is no shadowing conflict. The old `i` in the drain loop should be checked for any later use inside that block before the rename; a compile will catch anything I miss.

No behaviour is meant to change, so a test should pin the existing contracts. `salvaimpostazionifoto` returns true only when the queue's out value is 0 and the picked record is updated. The calibration transform runs only when that value is 0. Holding "1" while clicking a `ll_suolo` entity still adds it to `ll_suolo_picked`. The Apps key still focuses `gis`. A failed queued request still shows the error dialog with the function name as caption.